When the app pushes the device's instance id and token to the saved servers, an error on one server quietly stops the update for every server after it in the list. I want each server to still get its update even when an earlier one fails, and I want the failure reported instead of hidden.

AtualizaDadosServidor loops over the saved servers and calls repositoryDispositivo.AtualizaRegistroFCM with each server's Dominio. The doc comment says any exception gets swallowed, so the catch must be around the whole loop, not around each call. That means one throwing server aborts the loop and the rest never receive the uid and fcmData. My fix is to put a try/catch around the single call inside the loop and send the exception to BaseAppCenter.AppCrash. I'm choosing this over retrying or stopping early because each server is independent. I'm keeping the outer handler as it is, so failures before the loop (getting the token, reading the list) still behave the same.

I'll rewrite the doc comment so it describes the new behavior. A test should make the middle server of three throw. It should then check that the first and third servers still get called and that exactly one crash report is sent.